With a single concurrent shot, an instant weapon's spread is lopsided. Instead of landing randomly within the cone centred on the aim direction, every shot is rotated to one side of it. Single-shot weapons should scatter evenly around where the player aims.

For the single-shot case, `InstantWeapon` builds the angle as `(Random.Range(0f,1f) + 0.5f)*spreadAngle - spreadAngle*0.5f`. The random term is in [0,1], so with the extra 0.5 the factor runs from 0.5 to 1.5. After subtracting half the spread, the angle lands between 0 and `spreadAngle`. With a 10° spread that gives 0° to 10°, never a negative offset. The comment even describes the shift as intended, but earlier in that same comment it says the result should fall between -5° and +5°. The fix is to drop the `+ 0.5f` so the angle is `Random.Range(0f,1f)*spreadAngle - spreadAngle*0.5f`, which covers [-spread/2, +spread/2]. The comment then needs trimming to match.

The multi-pellet branch already spaces pellets symmetrically around the aim direction, so I leave it alone. When `spreadAngle` is zero, the angle is zero in both the old and new forms. A test could fire many single shots at a known spread and check that the offsets appear on both sides of the aim and stay within half the spread.